The day and week chart view models, and the period measurement table, publish a new data list in a way the bound view cannot use. They raise the property change for a fresh, empty collection and only then fill it item by item in the continuation that receives the results, which probably runs off the UI thread. A view reacting to the notification sees an empty list, and the later add notifications come from a worker thread, which WPF does not accept. When a view is told about a new chart or table list, that list should already be complete.

In the chart view models under ChartesModule.ViewModel, the continuation that reads res.Result first assigns ChartDataList a new, empty ObservableCollection<ChartData> and then loops over the results calling Add. The period table in MeasurementTables.ViewModels does the same with DataTable, and it also calls Clear on the collection it has just created, which does nothing. Each assignment raises PropertyChanged with nothing in the list yet, and every item after that arrives as a CollectionChanged event raised on the continuation's thread.

The cause is the order: the new collection is published first and filled afterwards. A binding that rebinds on the property change shows the empty collection and then receives incremental changes from a thread that probably is not the dispatcher, and WPF rejects or mishandles collection changes made off the UI thread. The existing tests hide this because they poll the final Count, and the loop does eventually reach that number.

I will build each collection from the result sequence with the ObservableCollection constructor and assign it once. The setter then announces a collection that is already complete, and no CollectionChanged events are raised on a background thread, since nothing modifies the collection after it is published. I could marshal each Add onto the dispatcher, or keep one long-lived collection and clear and refill it there. Both would tie the view models to a dispatcher the tests do not have, and the refill approach still exposes the intermediate states. Swapping in a whole collection fits how the code already works, because it already replaces the collection each time. The same fix belongs in every chart view model that uses this pattern and in the table view model.

For edge cases, an empty result now publishes an empty collection in one step, which is still correct. If res.Result throws, the existing catch still handles it. The difference is that if enumerating the results throws, the property is left unchanged, where before it had already been set to an empty list before the loop. Someone should check whether any handler depended on that early reset.

The test should record what a listener sees at the moment of the notification, not poll the final state. I will add a helper that subscribes to PropertyChanged for a named property and stores the count at that instant. The store is locked because the handler can run on a worker thread. The waits then become "a notification was seen with 4 items" for the day and week charts and "with 2 entries" for the table. With the old code those notifications report 0, so the tests would time out, and they should pass once the collections are built whole.